The command that runs setup diagnostics breaks because it compares the chamber probe result against an enum member called Ok, which no longer exists now that success is named None. The chamber and lantern-line checks need to compile and report correctly again.

The diagnostic command calls WorldRegionProbe.ProbeChamber and checks probe.FailureReason against ChamberFailureReason.Ok in two places. One check gates the chamber [PASS] line, with enclosed, stone and depth details. The other gates the lantern-line search that uses "copper" as the outer material. The enum now names the success value None, so Ok is no longer a member and this file probably fails to build. The fix is to compare against ChamberFailureReason.None at both sites and leave everything else as it is.

I keep the existing equality checks instead of adding a success flag or helper on the probe. This is a rename, and the command's logic does not need to change. Other uses of Ok elsewhere in the project still need a search. A test should confirm that a valid enclosed chamber still prints [PASS] and goes on to the lantern check, and that a failing chamber skips it.